The GetSceneTitle test only checks mode 0, where every scene title comes back. Mode 1, which should list only the scenes that hold units, is never checked. I want a test showing that in this mode each title stays at its own scene number and that scenes without units are left blank.

Today the test builds three scenes with ThreeScenes and calls FZ_PanDAForm.GetSceneTitle(0, titles), expecting a return of 0 and "0.Alpha", "1.Beta", "2.Gamma". Mode 1 is never exercised. The risk there is that a filtered list gets compacted, so "2.Gamma" would land in slot 1 and a caller indexing by scene number would read the wrong scene. I'll point the test at mode 1, rename it to SceneTitlesOfAModeLandAtTheirSceneNumbers, and expect "0.Alpha", "", "2.Gamma": three slots, with scene 1 as an empty string rather than dropped.

For this I need units in scenes 0 and 2 but not in scene 1. HostData.Unit(0, "Scene", "Scene switch") probably puts one in scene 0. For scene 2 I'll write unit0.txt containing itemIdent=Scene straight into the scenes\2 folder under HostData.Folder(), since the helper probably only targets one scene. Leaving scene 1 empty is the edge case the test turns on. Mode 0 loses its check here, so I still need to look at whether another test covers it.